The test project keeps writing the same small helpers over and over. The recording tests, the settings tests and the records tests each carry their own way to call private members, read or write private fields, click handlers, close modal message boxes and point app data at a fresh folder. These copies have already drifted in signature and behaviour. I want a single set of helpers that every test file uses, with the recording tests moved onto it. Their assertions must stay the same, so adding tests stops meaning copying boilerplate again.

Right now the recording tests define their own reflection helpers. `Call` looks up a private instance method on `typeof(FormMain)` and invokes it. `Field` returns a bare `FieldInfo`, so every use site ends in `.GetValue(form)` or `.SetValue(form, …)`, and the control reads need a cast such as `(ListView)`. `CallClosingBoxes` starts a WinForms timer at 100 ms that closes the first modal form it finds on each tick, runs the call, then stops the timer and returns the call's result. The settings tests have an almost identical closer under the name `ModalCloser`, which also records the button texts it saw and can keep the message loop running for a while. The records tests have yet another `Field`, `Call` and `Click`, plus the app-data redirect. So there are three private copies with slightly different shapes.

I'm putting one `TestSetup` class next to the assembly-wide `CollectionBehavior` attribute, since every file already depends on that file. It gets `Call`, `Click`, a generic `Field<T>`, `SetField`, `UseNewAppData` and `CloseModals`. The old files just call into it. I'm basing the class on the settings file's closer, not the recording one. The settings version already returns what it saw and takes an optional wait, and adding an optional answer button costs the other callers nothing. Folding it the other way would lose features. I'm also dropping the hard-coded `typeof(FormMain)` in favour of `target.GetType()`, so the same helper serves `FormSettings` and anything else. For the forms these tests create directly, the runtime type is the declaring type, so lookups behave as before.

In this file the changes are mechanical but need care in a few places. `Field("m_WorkingStatus").GetValue(form)` becomes `Field<CaptureFlags>`. `m_RecorderHandle` becomes `Field<IntPtr>`. `listViewRecords` becomes `Field<ListView>`, and the explicit casts go away. `Assert.Equal` will then compare typed values rather than boxed objects, which should pass just the same. The writes go through `SetField`. The int written to `m_SaveTimeOutSeconds` is passed boxed, which probably matches the field's type as it did before. The two `timerElapsed_Tick` invocations passed `null, EventArgs.Empty`, which is exactly what `Click` sends, so I can use `Click` there.

The awkward case is the `StopRecord` test with an unknown handle. `CallClosingBoxes` returned the method's result, but `CloseModals` takes an `Action` and returns the seen-buttons string. I capture the result in a local via a lambda and then assert that it is negative. `CloseModals` defaults `waitMilliseconds` to 0, so it doesn't linger after the action, matching the old behaviour. It also only closes one modal per tick, which is the same as before. With no answer given it still just closes the form.

Once nothing here uses reflection directly, the `System.Reflection` using goes. `NewForm` keeps calling `LoadAudioDevices`, now through the shared `Call`. The settings and records files need the same switch-over, including removing `ModalCloser` and the records helpers. The records `Store` helper should call `UseNewAppData` itself. I'll check that no other file still references the removed `ModalCloser` or `RecordsTests` members.

For testing, this is a refactor, so the pinned behaviour is unchanged. A full-screen record, pause, resume and stop still leaves status `Stopped`, a zero handle and a single file in the folder, listed first in `listViewRecords`. Stopping an unknown handle still returns a negative code and leaves both the status and the handle untouched. Starting into a path that is not a folder still fails cleanly. The elapsed-timer test still sees `Recording` after the first tick and `Stopped` after the second. All of these should pass exactly as they did, run one at a time.